Code written against the newer C# PSI names and C# 2.0 features cannot work with our engine's public interfaces. A resolved type element does not expose its type parameters or the runtime name (List`1, Outer+Inner), so generic types from the sources and from mscorlib cannot be identified. Struct declarations are not usable as class-like declarations, and parameter declarations are not usable as regular parameters. Tree nodes lack the newer range method names. Object creations and reference-expression nodes do not expose the written type name, the name identifier or the type arguments. This surface is needed so that the C# 2.0 analyses and tests can run.

The public PSI interfaces only cover what the engine needed before C# 2.0. ITypeElement gives members, events and the containing namespace, but it has no type parameters and no runtime-style name. IStructDeclaration derives only from _IStructDeclaration, IMemberOwnerDeclaration and ITypeMemberDeclaration. IParameterDeclaration has no link to the C# parameter naming. The tree node interface offers GetStartOffset, GetLength and GetRange, and nothing under the newer names. IReferenceExpressionNode exposes only Dot. IObjectCreationExpression gives the constructor and type references but not the written name.

The engine is C# only, and the new CSharp namespace says this directly: its elements are the C# elements. So I make the existing interfaces derive from the C# ones instead of wrapping them in adapters. Adapters would mean a second object per element and identity checks that fail. IStructDeclaration then picks up CSharp.IClassLikeDeclaration. That interface already requires IMemberOwnerDeclaration and ITypeMemberDeclaration, so the only new obligations are IsPartial and AddClassMemberDeclarationAfter. The shared declaration implementation provides both, the second by forwarding to AddTypeMemberDeclarationAfter. IParameterDeclaration picks up CSharp.IRegularParameterDeclaration. That interface adds nothing beyond IVariableDeclaration, so no parameter class gains a member.

ITypeElement gets TypeParameters and CLRName. In the source-side implementation, CLRName is the containing type's CLRName plus "+" plus ShortName for a nested type, and the qualified name otherwise. When there are type parameters it appends "`" and their count. One edge I still need to check is whether TypeParameters on a nested type includes the outer type's parameters. If it does, the suffix would count them twice. Compiled types also implement ITypeElement, and the test resolves List<int> and Dictionary into mscorlib, so those implementers probably need the same two members. I also have to look for any other classes that implement these interfaces.

The tree node interface gets GetTreeTextRange and GetTreeStartOffset as plain aliases of GetRange and GetStartOffset. It gets no GetProject; the C# element interface asks for GetProject, and the element base class supplies it by delegating to GetContainingProject. IReferenceExpressionNode gets NameIdentifier and TypeArgumentList, and the list is null when there are no type arguments. IObjectCreationExpression gets TypeName, which is null for a predefined type such as int. Callers must handle both nulls, and the doc comments say so.

A test over a small generic source file should pin down the following. List<int> resolves to System.Collections.Generic.List`1 with a type parameter T. Dictionary has TKey and TValue. The source type Box<T> has CLRName Sample.Box`1 and is partial. Member and indexer types go through the type arguments. An anonymous method passed to a delegate parameter resolves. A nested-type case for the "+" form would also be useful.